The sortable, filterable binding list uses cryptic names that make the sort and find logic hard to follow. The filter predicate takes a parameter called obj1, and the remembered sort direction and the comparer are fields called ds and dc. Anyone reading the code to work out how clicking a column header toggles direction, or how a stored direction is reused on refresh, has to decode those names first. I want these identifiers renamed to descriptive ones so the code reads clearly. Sorting, toggling and filtering behaviour must stay exactly as it is today.

FindAllItems looks up findProperty on each item through TypeDescriptor, ignoring case. An item with a missing or null property never matches, and otherwise the match goes through bgString.InStr. The sort path keeps the current direction in the field ds and the last comparer in dc. Sort(property, direction) stores the direction asked for and sets _sortRefresh around ApplySortCore. The parameterless Sort() returns early when _lastProperty is null, and otherwise reapplies the last property with the stored direction. ApplySortCore resets to ascending when a different column is chosen outside a refresh, toggles when the same column is chosen again, and on refresh just derives "ASC" or "DESC" from the stored value. It then builds a DynamicComparer from "Name ASC" or "Name DESC", but only for value-type or string properties.

None of this is broken. The trouble is only that ds, dc and obj1 say nothing about their role, and the direction field is read and written in several branches where a clear name helps most. I'll rename obj1 to item, ds to sortDirection and dc to comparer. I'm choosing plain renames over restructuring the nested if/else in ApplySortCore. That code could be tidied, but changing control flow in the same step would make the change harder to check and could shift behaviour.

I need to watch for name collisions. The new field name comparer must not clash with a local or parameter in ApplySortCore, and sortDirection must not shadow the local sortDir string. The two names differ, but I'll confirm nothing else in the class already uses either name. Both fields are private, so no callers outside the class should need updating. I'd still search the project for reflection or string references to ds or dc, in case anything reaches them that way. FindAllItems is static and passed as a predicate, so renaming its parameter changes no call site. Nearby helpers have the same kind of naming problem, and I'm renaming their locals in the same way.

Since behaviour must not change, tests should pin down the sort sequence. The first sort on a column is ascending. A second sort on the same column is descending. Switching columns resets to ascending. Sort() after Sort(property, Descending) stays descending, and Sort() with no prior property does nothing. The filter should still skip items whose property is null.